In the temperature-and-resistance sections of the HSC Part 2 Chapter 3 resistance lessons, the displayed resistance is wrong if the student turns on the heat source before touching any geometry slider. The wire starts at 2 Ωcm, 0.1 cm and 0.2 cm² at 0 °C, so it should read R = 1.00 Ω. Instead the value is computed from a zero base, so heating does nothing. The heat controls should scale the actual starting wire from the first click. This affects both the temperature-coefficient section and the later resistance-and-conductivity section.

In both places in PhysHSCPart2Ch3UIDocManager where the section reads its sliders, `Rbase` starts at 0. Only a change to a geometry slider recomputes it as ρL/A. The heat handler, `UpdateHeat`, scales whatever `Rbase` currently holds by (1 + αT), and its comment says it reuses the Rbase from the last geometry change. So if the student presses the heat button first, the calculation multiplies zero. The readout is wrong until a resistivity, length or area slider moves.

The simplest fix is to seed `Rbase` from the slider values already read at setup: `resistivityVal * lengthVal / areaVal`. I want this in both the first section and the one further down, around the `alpha = 0.01f` setup. Both share the same pattern. I could instead have the heat handler recompute ρL/A on every call. That would change the documented design, where temperature only scales the latest geometry value, and it would duplicate the geometry maths. Seeding keeps the single source of truth and only fills the gap before the first geometry change. I'll update the `UpdateHeat` comment to say the starting sliders count too. The area slider's starting value is 0.2, so the division is fine at startup. Whether that slider can reach zero still needs a look, but that is no different from the existing geometry path.

The tests should click the heat-related button before any slider moves and assert "R= 1.00 Ω(ohms)", which is 2 × 0.1 / 0.2. In the chapter test that is Button(Clone)#3, checked against uiTMPGUIs_Pooled_2. In the section-9 test it is Button(Clone)#2, checked against uiContentSections. In that second test I then click the first button to turn the heat off again, so the existing 8 Ω and 12 Ω assertions that follow still start from an unheated wire.